In the timecode timer-delay calculation, a local variable called `elapsedMilliseconds` actually holds a TimeSpan, and the code reads `.TotalSeconds` from it. The name misleads anyone reading or tuning the drift correction. It should be renamed for clarity, with no change in behaviour.

CalcTimerDelayMilliseconds stops artnetStopwatch, reads `Elapsed` into a local named `elapsedMilliseconds`, and restarts the stopwatch. It then caps `TotalSeconds` at two frames to get `elapsedSeconds` and subtracts that from `secondsPerFrame` to get `deltaSeconds`. The value is a TimeSpan, not milliseconds. The name invites someone to treat it as a millisecond count, which would be a unit bug in code whose whole job is correcting timing error.

I'll rename it to plain `elapsed`. That matches the property it comes from and leaves the unit to whatever member is read from it. A name like `elapsedSeconds` is already taken for the capped double. This is a pure rename, so the cap, the subtraction and the stopwatch restart stay exactly as they are. The same naming cleanup is happening in the LTC encoder and decoder. No new test is needed beyond checking that the computed delay is unchanged.